Group W's later jobs (play effects, buffs on the main UI, the world guides, the map window's scene list) have no tests. The first to cover is the level-up effect. When a player gains a level while the main UI is up, the level effect should play on the grade display, over the effect layer's backdrop, and both should go away once the effect has run. A tester should also be able to see effects in the text screen and console output. Today effects show up in neither.

Today the text screen lists only active objects that show text or take clicks. An effect object, one carrying EffectTime, is skipped unless it happens to have a label or a button. The host loop prints nothing as effects come and go. Most effects last only a second or two, less than one command's frames, so a tester who describes the screen after a command can miss them entirely. I want a third kind of line, "effect <path>", wherever a component's type name is EffectTime. The loop should also print each new EffectTime once, using the same path format Describe uses. That means a public PathOf that builds the path from the same Children and Segment logic, so the console path and the listing path always agree. The set of effects already reported has to drop destroyed entries, or it keeps dead references.

For the test, I add a new WorldJobsTests class next to SceneServiceTests. A small Gm helper drives the developer test window the way a tester would: open it with the main UI's TestBtn, type a command, submit, wait for the "Gm Cmd" tip, then close it.

W9 enters the city and waits out UILOCK. It then adds 500 exp and waits until LvLabel reads "3". After that the effect eff_UI_IconEffects_009 should appear under the PlayEffectPrefab on the UI layer, positioned exactly at the player pane's UpgradeEffect anchor, with Bg shown behind it. Once the effect has gone, Bg must be gone too. Polling with Until rather than asserting right away covers the effect's short and variable lifetime.